The Horizons Manufacturing Suite function wrappers, such as the one for Production_Transfer_Lines_Get_Trans_Num, resolve their dictionary script and invoke it in ways that don't match the rest of the wrapper set. They should resolve the script through the same root reference and invoke it with the same options as their sibling wrappers.

In this wrapper, the WrappedScript getter looks up Production_Transfer_Lines_Get_Trans_Num by name on every access, going through the alias-qualified Dict::root. Invoke then passes InvokeOptions.Default. Similar wrappers spell this several ways: some use Dict::root, others this.root. I want all of them to use the plain root reference and InvokeOptions.None, so the code is uniform. Whether Default and None actually behave differently in the bridge still needs a look. Either way, I'd rather settle on None everywhere than keep two variants.

Apart from those two spots, the invoke path stays the same. args[0] still carries TransNum, and its value is only copied back when the field is unanchored. The other HMS wrappers need the same edit, and I will check that root resolves inside each class. A test should call the wrapper and confirm it still finds the script and returns the transfer number it copies back.